Three problems need fixing, and each needs a test that pins it down. First, a V1 device that is asked for its CmdIf version should answer and end up with the CmdIf module. Second, a V1 device sitting in its boot loader has its version read from the wire, and it should be matched to the boot loader's module just like a version built from a name. Today the two versions don't compare equal, so the match fails. Third, an Intel hex file with a line whose checksum doesn't match is currently accepted. It should be refused the same way a .seex file with a bad hash is refused.

Several things are wrong at once. The CmdIf version query in CmdIfProtocolV1 builds its command with an explicit null data array, even though the query is meant to carry no data. I will switch it to the plain two-argument CmdIfCommand and confirm with a test that command 12 goes out and its answer yields the CmdIf module. VersionExt keeps whatever name it is given. A name read from the wire, though, fits the 16-byte layout: at most 8 characters, padded with NULs. So a boot loader version built from a longer name never compares or hashes equal to the one the device reports. I would rather normalise the name in the constructor than special-case the lookup. That fixes every comparison, not just the module lookup. I cap the name at 8 characters and trim trailing NULs.

The hex reader builds an IntelRecord for each line but never checks IsValid. A corrupted data byte therefore flows straight into the image. Throwing an IOException on a checksum mismatch matches how the hash failure on .seex files is reported. While I'm in the V1 transfer code, the target-length check always verifies against the first stream. When receiving it should verify against the second, so I pick the stream by the _receive flag. The reboot mode for jumping to the boot loader should be the boot loader's module id, so the enum and the module ids can't drift apart.

For the tests, I extend the existing open tests with a V1 device that answers command 12 and the service call, and assert that it is open with the CmdIf module type. I open a second device whose version comes from the byte form of a longer boot-loader name and assert that it gets the BoloIfModule. For the hex case, I take the first data character after the second record start and flip it between '0' and '1', then expect an IOException from parsing.